The level selector mishandles a locked level. Holding a finger on a locked tower keeps firing its press, so the "locked" popup opens again on every frame. Its lock icon also stays on after the player earns enough experience to unlock it. I want three things: one popup per touch, however long the finger stays down; a lock that matches the level's current state each time the selector is shown; and the level buttons not stacked on top of each other.

In LevelSelectorElement.Update, every touch that hits the texture calls buttonPressed, including a touch that is still held. A held finger therefore reopens the popup each frame. The lock child is only ever switched on when gameLevel.IsLocked is true and never switched off, so unlocking the level later does not clear it. I am limiting presses to touches that begin on the texture. I am also setting the lock's enabled flag directly from IsLocked on every showing, instead of adding an else branch, so a single line covers both directions. The star stays enable-only and still relies on the prefab starting with it off. Separately, getBase1Dimension divides two ints, which probably distorts the layout of non-square levels; I am casting to float there.

The join test needs to pin all of this down. First it should check that Level 2 does not sit at Level 1's position and that its lock starts enabled. Then it adds an open_popup listener that counts calls and holds a touch on the tower for four frames: Began first, then Moved. The count must be exactly 1, and Input.touches has to be cleared afterward so the later drag is not affected. `at` is now declared before the Level 3 tap, so that tap must reassign it rather than redeclare it. At the end, the test sets the player's Experience to 50, which I expect unlocks Level 2, goes back to Level_selection, and asserts that the lock is off.